The list of supported languages comes back wrong, probably empty or only the fallback, because getSupportedLanguages does not find the translated string resources. It should discover the same resource set that the Text class reads translations from, so that the language picker offers every language that actually ships.

Right now getSupportedLanguages builds a ResourceManager whose base name is the executing assembly's name plus this class's namespace. It uses the executing assembly as the resource source. The existing comment already says this differs from how Text does it. For each neutral culture from CultureInfo.GetCultures, the method then probes that manager, so a base name with no matching .resources leaves nothing to find. The translations live under the assembly name plus ".Text", so the probing misses them.

I'll match Text's convention. The assembly name will come from the assembly that defines Combination, with "Text" appended. I'll pass that same assembly to the ResourceManager. Anchoring on typeof(Combination) rather than GetExecutingAssembly ties the lookup to the assembly that defines Combination, as Text does. I should check that Text really uses this exact base name. A test should assert that a language with a satellite resource shows up in the returned list.